Two bugs in the hours-of-service audit controller. First, DailyDutySummary always reports the short-haul exception as unavailable, even when the engine's summary says it is available, so drivers never see that they can use it. Second, when the audit recalculates and saves another logged-in user's log, it copies that user's weekly-reset values onto the current user's in-memory log. That can wipe out a weekly reset the current driver set by hand. Both should be fixed. The enum member names this controller uses also need to match the current shared and engine enum definitions.

DailyDutySummary sets shortHaulExceptionAvailable to false at the start. When there is an engine, it calls engine.DailyDutySummary with this.CalcEngineSummary and fills used, avail, allowedHours and regulatorySection from it. Nothing ever writes the short-haul out parameter again, and the comment there says so. The engine's summary probably already carries the answer in IsShortHaulExceptionAvailable. So the fix is to read that property after the engine call. I only do it when CalcEngineSummary is not null. When there is no engine, or no summary, the flag keeps its false default. I am changing the comment so it says that instead of claiming the value is always false.

The weekly-reset problem is in the loop that recalculates a user's log and saves it with SaveLocalEmployeeLog. After saving, it creates a LogEntryController and copies WeeklyResetStartTimestamp, IsWeeklyResetUsed and IsWeeklyResetUsedOverridden into lec.CurrentEmployeeLog. It does this for whatever user is being processed. When usr is another logged-in user, those copies land on the current user's log and overwrite what is there, including a reset the driver overrode by hand. The driver's own log already has a guard, lec.IsTheDriver(usr). The current log needs the same kind of guard, so I wrap those three assignments in lec.IsTheCurrentActiveUser(usr). I could drop the in-memory update and make screens reload the log. But the comment says the update exists so screens agree with the saved log without a reload, so I keep the update and only limit which user it applies to.

The rest is renaming. This file uses enum member names such as DrivingNotificationTypeEnum.None, LessThanHalfHour and LessThanAnHour; RuleSetTypeEnum.US60HourRuleSet and TravelCanada70Hour; DriverTypeEnum.Passenger and Property; CanadaDeferralTypeEnum.Undefined, Deferred and Reinstated; and engine DutyStatusEnum names like OffDuty and SleeperBerth. The definitions this controller has to compile against probably use NoAlert, OneHour and TwoHour; US60Hour, US70Hour, Canadian_Cycle1 and Canadian_Cycle2, Florida_7Day and Florida_8Day, and Texas; PassengerCarrying and PropertyCarrying; None, DayOne and DayTwo; and OFF, SLP, ON and DRV. I still need to confirm each one against its enum.

I have to keep each mapping one-to-one. LessThanHalfHour becomes OneHour and LessThanAnHour becomes TwoHour, in both MarkBeginningOfDrivingPeriod and MarkBeginningOfRestBreakPeriod. The "alerts off" checks become NoAlert. The deferral default becomes None, and the two known deferral values map to DayOne and DayTwo. The ruleset converter still defaults to US60Hour for unmapped rulesets. Florida still gives the property engine only to PropertyCarrying drivers, and the US rulesets still give the passenger engine only to PassengerCarrying drivers. The team-driver lookup still runs only for the two Canadian cycles.

Other controllers and the CalcEngine log summary code probably need the same renames, so I will check them too. Some comments near the converters still mention Undefined, Deferred, Reinstated and US60Hrs. Those should be updated to the new names so they do not mislead.

Tests should cover both behaviour fixes. The first builds a US 70-hour property engine that allows short-haul. It records one hour on duty, puts the engine and its summary into controller state, and asserts that DailyDutySummary reports shortHaulExceptionAvailable as true, matching summary.IsShortHaulExceptionAvailable. The second makes one user current with IsWeeklyResetUsedOverridden set on their log. Another logged-in user has a saved log that claims a short-haul use the engine will not find. The test runs PerformServerUpdate and asserts that the other user's saved log is corrected while the current log keeps its overridden flag.